The field-index enumerations for Series, Match, Round, Pool, SeasonSeries, HistCompetitionTable and StatsHistSpecific now name their members after the database columns, for example fldSeries, rather than after the entity properties, for example SeriesId. The series data helper still uses the old member names, so it no longer builds. It needs to use the column-based names while behaving exactly as before: update permitted licencees, cascade-delete a series and its dependent rows, and refuse to delete a series that matches still use.

The series helper does three things with field indexes. It reads every series row with three fields: the series key, the permitted licencee names, and the time those names were last updated. It merges in the new permitted licencees and writes back only the two licencee fields inside a transaction. It deletes a series by clearing tblStatsHistSpecific (conditionally), tblHistCompetitionTable, tblMatch, tblRound, tblPool, tblSeasonSeries and finally tblSeries, each filtered on the series key through AppendNameEqualsValue. ValidDelete builds a filter on MatchFieldIndex.SeriesId and asks MatchOrm.FindAll for at most one row to decide whether any match still refers to the series.

All of these reference enum members such as SeriesFieldIndex.SeriesId and MatchFieldIndex.SeriesId, which no longer exist. The enumerations now follow the column naming, so the series key is fldSeries on every table, and the licencee fields are fldPermittedLicenceeNames and fldPermittedLicenceeNamesDateTimeUpdatedUtc. The last one drops the "Ticks" suffix the old property-style name carried. That is probably because the column itself is named without it, even though the value is still stored as ticks. I should confirm that fldPermittedLicenceeNamesDateTimeUpdatedUtc maps to the same column the old member did, so the ticks semantics don't silently change.

The fix is a straight rename at each use site. One alternative would be adding aliases or a translation layer so the old names keep working. Another would be switching the DELETE statements to literal column strings, since the table names are already literals. I'd rather not do either. Aliases would leave two names for every field and defeat the point of aligning with the columns. Literal strings would lose the compile-time check that the enum gives us, and that check is exactly what caught these stale references. The season helper and the stats-history helpers are moving to fldSeason, fldSeries, fldMatch, fldClub and fldPlayer in the same way, so doing the same here keeps the data helpers consistent.

Nothing about the order or conditions of the deletes changes. tblStatsHistSpecific is still deleted only inside the existing conditional block, and tblSeries is still deleted last, with its row count returned from db.Execute. The update still touches only the two licencee fields, and the commit stays where it is. In ValidDelete, the FindAll call passes new MatchFieldIndex[1], an array holding the enum's default value. The rename doesn't touch that call. Still, it's worth checking that the member with value zero in the regenerated enum is still a sensible single field to fetch.

Other helpers need the same treatment. The season deletion and validation code and the per-player stats deletion are already being converted. The stats-history merge code is converted too, and there ReadAll picks up extra trailing null, -1 and false arguments and StatsHistSpecificOrm.Select an extra trailing false argument. This file doesn't call either of those, so it only needs the renames. I'll still search the project for any remaining SeriesId-style field-index references once this builds.

A test should set up a series with rows in each dependent table. It should confirm that deleting the series removes exactly those rows and leaves rows belonging to other series alone. It should also confirm that ValidDelete still reports a series as undeletable while a match uses it. For the licencee update, the test should check that both the names and the update timestamp are written, and that other series columns are left as they were.